When the connection to TruSpace fails, the bubble viewer and key plan entry points crash. Init() logs "Connection to TruSpace failed." and leaves the viewport interface null, but the open and close methods for the bubble viewer and the key plan viewer then call it regardless and throw a null reference exception. They should simply do nothing in that case, so a failed connection does not take the host command down. The next call should still retry the connection as it does today.

Init() is lazy. When _IBubbleViewport is null it asks CmCycloneCom.SessionUtils.GetMgr(10) for the interface. If that also returns null, it only writes a log line and returns, so a later call tries again. The comment above that code warns that callers such as OpenBubbleViewer use _IBubbleViewport right after Init() without checking. The same is true of CloseBubbleViewer, OpenKeyPlanViewer and CloseKeyPlanViewer: each calls Init() and goes straight to Close(), CloseKeyPlan() or the open calls. When TruSpace is unreachable, that turns a logged connection failure into a NullReferenceException.

I'll put a null check on _IBubbleViewport right after Init() in each of the four methods and return early if it is null. I'm not making Init() throw or return a bool. Its retry-on-next-call behaviour is intended, and the log message already reports the failure, so a quiet early return keeps things consistent. In OpenBubbleViewer the check goes right after Init(), before the casts of _BVScanWorldRef and the model space ref, so those are never built for nothing. I'll also rewrite the Init() comment so it says callers now check for null. Any other method that uses _IBubbleViewport after Init() still needs a look to see whether it is missing the same guard.

A test should make GetMgr(10) return null and then call each of the four methods. None of them should throw. A following call should retry the connection, and once it succeeds it should use the interface normally.